The HUD menu source carries a long list of namespace imports that it no longer uses. Among them are Action, MetaGame, Online and Resources bridges, several controls and menus, tutorial, analytics, promotion, scenes and share utilities. The Global config container is imported as if it were a namespace. This clutters the file, hides its real dependencies, and gets in the way of refactoring. The wanted outcome is an import list for HUD that holds only what the class actually uses, and that reaches the Global config members correctly. Behaviour must not change.

The import block of the HUD partial class pulls in many UserInterface namespaces it does not appear to use: Bridges.Action, Bridges.MetaGame, Bridges.Online, Bridges.Resources, Controls.CommonTextfields, GachaTicket, NotificationBubble, UnboxTicket, the Mission and SOLO.Championship menus, Tutorial, and utilities for analytics, promotion, scenes and share. It also has `using UserInterface.Config.Global;`. In the same sweep elsewhere, Global, Game.Stats and the engine's ListView are being treated as types whose members are brought in with `using static`. That suggests Global is a class, not a namespace. So I switch this file to `using static UserInterface.Config.Global;` so its members resolve unqualified, as they probably do in the HUD code.

I drop each import only after checking that no remaining type name in this partial class resolves through it. Because HUD is partial, I also need to confirm that other partial files declare their own imports rather than relying on this one. C# using directives are per file, so they can't lean on this one anyway. The riskiest removals are the ones where an extension method or a similarly named type could quietly bind elsewhere. The Rewards and UnboxableReward utilities stay, as do the other imports I keep. The same cleanup runs across other menu files, so each one needs the same check.

No new behaviour comes with this, so the test is simply that the project compiles without new warnings. The HUD screens, including the delayed result screen, should then run exactly as before.